The purchase report window that splits buying by groups, prices and sellers does nothing today. The "Dzienny" and "Okresowy" buttons have no effect, "Generuj" fills no lists, the cash registers stay empty and printing or preview produces nothing. We need it to work. It should cover one day or a period for a chosen warehouse, or for all warehouses. It should show the purchases summed per goods and price, both in total and split between firms and natural persons, together with the cash registers. It should print like the other r10 purchase reports. A period that ends before it starts should be refused.

Right now every handler in this window is an empty body. The report type buttons, GenerujRaport, GenerujStanKasy, Drukuj and the Load handler all do nothing. So the form opens with no warehouses in cmbMagazyn, no start date, and no daily or period mode. Pressing generate leaves ListaOdpady, ListaOdpadyFirmy, ListaOdpadyFizyczne and ListaKasy unbound. Nothing is missing in the design. The window already has the date editors, the lists and the fields Odpady, Odpady_Firmy, Odpady_Fizyczne and Kasy. It simply was never wired up.

For the mode buttons, the two Checked flags should be mutually exclusive. A daily report has a single day, so the daily button copies data_od into data_do and hides data_do, and the period button shows it again. In Load I fill cmbMagazyn from MagazynHelper.ListaMagazynow(), set data_od to today and call the daily handler directly with a null event argument. The handler doesn't read its arguments, so that is fine. When generating, I compute Od and Do as dates, with Do equal to Od in daily mode. If Do is earlier than Od, I warn through ToastDialogBox and return before touching the lists.

I query the purchases once, in a small internal static helper that takes the dates and a warehouse id. Then the sister report over groups and prices can reuse the same selection rather than keep its own copy. The date filter goes to XPO as "DataWystawienia >= Od and < Do+1 day", so the whole last day is included whatever time the documents carry. The warehouse test runs in memory after ToList, because it goes through the nullable Magazyn?.Id, and a Magazyn value of 0 means any warehouse. The combo's EditValue is converted with Convert.ToInt32. I should probably check that an empty selection really turns into 0 rather than throwing.

A grouping query like the sister report's would be tidy. Here, though, each line has to land in two lists at once: the total, plus either the firms list or the natural persons list. So I loop once and, for each line, add it into both targets through ZnajdzPozycje, keyed on name, waste code, unit and net price. The group is copied from the first line that creates a row. A seller counts as a natural person when the Kontrahent has a PESEL or an ID card number, which matches how the FPOM natural persons' report probably decides. A document without a Kontrahent falls on the firms side. Mass goes into Przyjeto and net value into WartoscPrzyjecia.

The cash registers come from RaportyWydruki.SpecKasoweWydruki for the start date, mapped into PozycjaKasy, the same way the r10 purchase reports read them. So even a period report shows registers for data_od only. That is intended to stay consistent with those reports. Drukuj refuses to print when Odpady is still null, meaning nothing has been generated yet. Otherwise it builds RaportR10_Zakupow from the totals, the registers, both dates and the daily flag, then shows a preview or prints. Only the combined list is printed. The firm and natural person split stays on screen. I also need System.Linq for Where, Select and ToList.

Tests should pin several things. The last day must be included while the next day is excluded. Warehouse 0 must return all warehouses, and another id only its own documents. A reversed period must leave the lists as they were. A line from a seller with a PESEL must land in the total and the natural persons list, but not the firms list. Two lines at the same price must sum into one row, and a different price must give a separate row. Daily mode must ignore whatever data_do holds. Print before generate must warn instead of failing.